The DistBill source still imports the old CarpaClientScheme and CarpaServerScheme namespaces, along with several imports it does not use. These names no longer match where the bill types and server proxies live. The file should compile against the current CarpaClient.Bill and CarpaServer.Bill.Proxy layout, with no stale imports.

This file's using block still points at the scheme-suffixed namespaces: CarpaClientScheme and its Bill, Bill.Model, HeaderModel, Class.Service and Class.UIController sub-namespaces, plus CarpaServerScheme.Bill.Proxy. It also pulls in Galbenia.Windows.Controls.XiWa, CarpaClient.Client.Pt and Galbenia.Windows.Templates. The bill files that change alongside this one are moving in the same direction, toward CarpaClient.Bill and CarpaServer.Bill.Proxy. I map CarpaClientScheme to CarpaClient and CarpaClient.Bill, and CarpaServerScheme.Bill.Proxy to CarpaServer.Bill.Proxy. The remaining imports get dropped rather than renamed.

I trim to only what the file needs rather than renaming every old import one for one. A wholesale rename would leave dead imports and could bring back ambiguous type names. The risk is that a type from one of the dropped namespaces, such as a header model or UI controller type, is still referenced in the body. That probably needs a look at any unresolved names. The check that settles it is a clean build of DistBill with no missing or ambiguous types.